The in-game controller script is hard to read because several of its locals have meaningless names. The lookup of the "Mobile_AD" object uses a name like `a1`. The coin cost in the health-refill and time-extension purchases is held in `c`. Anyone reading the buy logic has to work out that `c` is a price. Related scripts use equally vague names for the same ideas. I want these locals to have names that say what they hold, consistent across the scripts that do the same thing. Game behaviour, prices and ad handling must stay exactly as they are.

Today the script finds the "Mobile_AD" GameObject in two places and stores it in `a1`. If the object exists, it takes its GoogleMobileAdsDemoScript. In one place that hides the top banner and the banner ads. In the other it calls `Show_I()` to show an interstitial before going to the menu. The four purchase methods, First_Health, Second_Health, First_Time and Second_Time, each set `int c` to 150 or 300. They check `c <= PlayerPrefs.GetInt("Total_Coin")` and, if that holds, write back the total minus `c`. Then they restore life (fillAmount .25 or .5) or replace the timer (20f or 45f) and close the relevant canvas.

Nothing here is broken. The problem is that `a1` and `c` tell the reader nothing. `c` is especially poor because it sits right next to "Total_Coin", and a reader could take it for a coin count rather than a cost. The same vagueness shows up elsewhere: `hi` for a truck price in ChosseTruck, `sound2` for the "allSound" preference in Splace, and `unlockTime` for a count read from "unlockLevel" in ChooseLevel. I'm renaming to `adObject` and `price` here. In the other scripts I'm matching local names to what they hold or the key they read, so the same concept has the same name everywhere.

The code invites a larger refactor. The ad lookup is duplicated in this script and in Splace. The four purchase methods differ only in price and effect, so a shared helper or a single buy method taking a price is tempting. I'm deliberately not doing that. This should be a pure rename with zero behavioural risk. These methods are probably wired to UI buttons in the inspector, and changing signatures or merging methods could break those bindings in ways a compile won't catch. Consolidation can be a separate change.

The main edge case for a rename is name collision. Each local is declared inside its own method, so reusing `price` across the four methods is fine. I still need to check that this class has no field or property named `price` or `adObject` that the new local would shadow. Shadowing would compile but could confuse later edits. The same check applies in ChosseTruck, where `price` replaces `hi` inside Buy_YesClick. The field `_Current` there is used to build the "price" key, and that stays as it is. I also keep the comparison as `<=`, so a purchase that exactly equals the balance still succeeds and leaves zero coins. The existing comments about that stay true.

Beyond the three companion scripts, nothing else has to change. The names are method-local and don't touch PlayerPrefs keys, serialized fields or public API. The strings "Total_Coin", "Mobile_AD", "allSound" and "unlockLevel" are left byte-for-byte identical.

A test, or a manual play-through, should pin down that behaviour is unchanged. With exactly 150 coins, First_Health and First_Time should each succeed and leave 0. With 149 coins they should do nothing to the balance. Second_Health and Second_Time behave the same way at 300. The life bar should land on .25 or .5, and the timer should be replaced with 20 or 45 seconds, not increased by that amount. When "Mobile_AD" is present the banners should hide or the interstitial should show as before. When it is absent, nothing should throw.